Placing a structural model on the Grasshopper canvas as wired components has no user-facing text yet. The model converter and canvas builder need messages for a missing document, a missing model, undo names, summaries of what was placed, notes on skipped supports and point loads, and labels for support and load points. Without this text the feature cannot report clearly what it did.

The localization class already holds short static accessors for UI strings, such as LineMeasureText, CopyMenuText and ClearSelectionMenuText, each returning a literal. ModelConverter and CanvasBuilder, which put the model on the canvas, probably still need their strings to come from here rather than being hard-coded, so I am adding a block of accessors under a comment naming those two classes. I keep the existing TextValueNN and LookupStringNNN numbering even though the names say little, because the callers probably already refer to these numbers, and renaming them now would spread the change further. The numbers jump (73 to 83, 85 to 93 and so on), so I need to check that every number the callers use has an accessor and that none is left over.

Several strings are fragments meant to be joined with counts: "Placed ", " beam curve(s) and ", " shell mesh(es)" and the trailing wiring sentence, plus "supports not placed (" which a caller must close with its own text. I keep the spaces at the ends of fragments exactly as they are so the joined sentences read right. "|" and ";" are separators, and "pressure:", "area:" and "line:" are probably prefixes used to recognise load kinds, so they must match the parsing code exactly. A test should build the placement summary with known counts and confirm the full sentence, and should check that the load prefixes are still recognised.